The model cleanup window lets a user tick a family that still has placed instances, such as a door family placed twice. Deleting it also wipes out those instances in the model. Only unused families should be selectable for deletion, so cleanup never removes placed elements.

Right now CleanupItemViewModel.CanSelect depends only on IsLocked, and Count is a plain auto-property. The cleanup list already carries Count (the test expects the door family to show 2). So a family with instances can be selected, and when DeleteElements runs, the family goes away along with its instances. The fix is to make CanSelect false whenever Count is non-zero. That way the window's group check boxes, which tick only selectable items, skip used families. Since CanSelect is computed, Count needs a backing field that raises PropertyChanged for itself and for CanSelect. Otherwise the UI would not update its enabled state if Count were set after binding.

I'm gating selection in the view model rather than filtering inside DeleteElements, so the user sees why the item is disabled. Items in other groups probably report Count 0 (the link shows 0), so they are not affected. The service test should tick the Doors and Windows groups plus the link, honouring CanSelect. It should assert that the door family is not selectable. It should then check that only the window family and the DWG are deleted, the door family and both instances remain, and the log records the window deletion.